The result-screen view in the Poker.Views namespace has comments full of issue-tracker references such as "#303", "#744", "#1073", "#1215" and "CR P-2 対応 (#322 / #324)". These numbers mean nothing to someone reading the code without the tracker open, and they go stale as tickets move or close. They also make the Japanese explanations harder to scan. The comments should describe only what the code does and why, with the ticket prefixes gone. Behaviour, serialized fields and logic must not change at all. This is a cleanup so the file reads on its own.

The view pulls a `PointEarner` in `Awake` with `FindFirstObjectByType`. When there is no result, it sets `outcomeText` and `scoreText` to localized messages, blanks `modeText`, hides `currentPointText`, `playerNameText` and `launcherNameText`, and returns early. Otherwise it fills the score text. It picks between the launcher name and the solo player name based on `LauncherProfile.IsActive`. It shows the current point when one was passed in, computes `sdkGain` from `result.Gain` for the SDK earn, and builds the score line in `BuildScoreText`. Nearly every explanatory comment along the way starts with a ticket number or a code-review tag. The Japanese text after it already says what the block does: ソロモード, LAUNCHER経由, 結果画面「現在ポイント」表示, and so on.

The problem is in the comments, not the logic. Ticket numbers only make sense with the tracker at hand. They clutter every comment that carries them and pin the code to a history that readers don't need. "CR P-2 対応 (#322 / #324):" in `BuildScoreText` is the worst of them: its sentence only makes sense once the prefix is dropped, leaving "RoomCode 行は modeText へ移管したため scoreText は…".

I could rewrite the comments more fully, or move the history into a header note. But the existing wording is already good, and a rewrite risks changing meaning. So I strip only the prefixes: the "#NNN" markers, the joined "#303/#744:" form, the "#1215:" form with its colon, and the "CR P-2 対応 (…)" lead. The remaining text stays as it is. On the `[SerializeField]` lines only the trailing comment changes. The field names and types must stay untouched, or Unity serialization would drop the wiring to the scene objects.

A couple of edge cases need checking. First, the second line of each multi-line comment, such as the "LauncherCurrentPoint が渡された場合…" line and the line about the initial chip count of 100, carries no ticket number, so it stays. Second, I should confirm that no string literals or localization keys (`"no_result"`, `"no_session_msg"`, `"pt"`) contain a hash reference, because those must not be touched. The rest of the file also still needs a look for any remaining ticket tags past `BuildScoreText`, such as inside `BuildReasonLine`. Other files probably carry the same style of reference. This task covers only this file, though.

No new test is needed because nothing runs differently. The useful check is that the project still compiles, and that the scene or prefab referencing this view keeps its serialized references to `playerNameText`, `launcherNameText` and `currentPointText`. Any existing play-mode test of the result screen, covering both the no-result path and the launcher and solo name paths, should pass unchanged.